Several HID command flows fail in avoidable ways. An ACK that arrives just after a caller starts listening can be thrown away, so the wait times out. Writing tuning data throws when the source list is shorter than the start offset plus the raw size, although the data is meant to be zero-padded. Two packet loops run extra passes for small leftovers. When streaming setup or its ACK fails, anyone waiting on the data queue blocks forever. Each flow should finish with the right result instead.

The ACK wait always clears LocalVariable.Var_Multi.HID_Receive_ACK before it sets m_bThreadListening. That is right when the wait arms listening itself. But if a caller has already armed listening, an ACK may have come in before the wait is reached, and clearing the flag loses it, so the wait runs until its timeout. I will clear the flag only when listening is not already armed. A caller that arms listening first then owns clearing any stale ACK. I should check that such callers do clear it, because a leftover ACK could now end their wait early.

In vfWriteTuning_Data, Data.GetRange(startadd, rawdata_size) throws unless the whole range exists. So the zero-padding line that follows never adds anything, even though padding is plainly the intent. Taking at most rawdata_size bytes after skipping startadd gives a short, or empty, list that the existing Enumerable.Repeat then pads to rawdata_size. The edge case is startadd past the end of Data: Skip returns nothing, and the result is rawdata_size zeros rather than an exception. I could instead check the length and fail early, but callers probably rely on padding, and the comment already promises it.

The two packet loops subtract totalStep * 18 from packetSz and keep going while packetSz > 0. A small positive leftover below a full 18-byte step starts another pass. In the wait-for-interrupt loop, I want a new pass only when packetSz + 5 is at least 18, so a remainder of 13 or more still counts. In the other loop, I want a new pass only when at least a full 18 bytes remain. I am inferring from the two conditions that the first loop has 5 extra bytes per step. That needs a check against how its step is built, so the threshold matches the real per-step capacity.

In the streaming worker, a failed AsyncSend of command 0x0E or a failed ReceiveAck returns without signalling data_queue_WaitHandle. Any thread waiting on that handle then hangs. Setting the handle before returning wakes the waiter. The waiter should then notice that no data came, and I need to check that its code handles an empty queue after being woken.

Tests should cover these cases. First, arm listening and set the ACK flag before calling the wait, and expect it to return at once instead of timing out. Second, call vfWriteTuning_Data with Data shorter than startadd + rawdata_size, and with startadd past the end, and expect a zero-padded buffer of rawdata_size bytes. Third, run packet sizes near each threshold, just below and just at it, and count the passes. Fourth, force the configuration ACK to fail and confirm the waiter is released.